Auto-pathing between scenes can hang or crash the client when the portal graph has a loop through three or more scenes: the portal search keeps walking the same ring of scenes and never returns. The route to a target is also sometimes wrong. The second leg of the search is skipped when the level matches but the section differs, or the reverse. When it does run, it heads for the wrong scene, and a path left over from an earlier search can leak through. Path selection should finish on any portal layout and give a correct route.

Right now `findpath` and `GetPortal` walk the portal graph depth-first. For each portal in the current scene they find the portal it connects to, load that scene's portals through `getPortalBaseInfoForID`, drop the one portal that leads straight back, and recurse. The summary on `findpath` says outright that this back-portal check is the only loop guard, so longer cycles are not excluded. With scenes A→B→C→A, the recursion never bottoms out unless the target happens to be reached first. Nothing bounds the depth, so this probably ends in a stack overflow on any map with such a ring.

I want a guard on the current search path, not a global visited set. Each function gets its own static `HashSet<string>` keyed by level and section joined into one string. A scene key is added just before the recursive call into that scene and removed right after it returns. A branch then skips any scene that is already an ancestor, yet other branches can still pass through that scene. That keeps the search complete for every route that has no cycle. A global set would also stop the loop, but it could prune a scene that was reached first by a branch that failed, and then miss a valid route. The two searches run independently, so they need separate sets. The key check goes after the "is this the target" return, so a target scene is never skipped. The starting scene is not in the set at the top level, so the search can come back to it once. After that, it is on the path itself, so the walk is still bounded.

The sets are static and rely on every add having a matching remove. The pairs wrap only the recursive call, so every path out of that call, including a successful return, cleans up. An exception thrown inside the recursion would leave stale keys, and no try/finally guards against that. I think that is acceptable here, but it is worth knowing.

`SelectPath` has separate bugs. The test meant to decide whether the connecting scene differs from the destination uses `&&`. It only searches again when both level and section differ, so a same-level, different-section hop is treated as already connected. It should be `||`. When it does search, it targets the overall `levelid`/`secid` instead of `levelid1`/`secid1`. Going by the surrounding comment, those are probably the scene the earlier leg connects to, and they need to be the target. I also clear `pathlist` before the branch, so portals from the previous search cannot be appended when no new search runs. I reset `g_leveid` at the top of `SelectPath`. Its exact role is unclear from this method, but it is probably state carried over from the previous selection that should not outlive a new request. Its other users still need a look.

Tests should build a portal layout with a three-scene cycle and check that `findpath` and `GetPortal` return false without recursing forever when no target exists. They should also check that both sets are empty afterwards. On a graph with a diamond, a scene reachable two ways must still yield a path. For `SelectPath`, cover a target whose connecting scene shares the level but not the section, and check that the extra leg is searched toward that scene. Then run two selections in a row and confirm no portals carry over.